In BallCoasterStand's light-focus steering, the velocity easing uses the names `vec` and `rev`. These terse names hide what the math does. A reader should be able to tell from the names alone which value is the gap to the target velocity and which is the gap still left after this frame's acceleration. Behaviour must stay exactly the same.

When input is active, the stand builds a target velocity from the horizontal and vertical input. The input vector's length is limited to 1 and scaled by cMaxVel. The code takes the difference from mVel, and if that difference is not near zero it shrinks it by cAccel times KuuTime.Dt along its own direction. If the shrunk vector points the other way (its dot product with the original is zero or less), it is clamped to zero so the velocity does not overshoot. mVel then becomes the target minus whatever gap remains. The logic is sound, but `vec` and `rev` say nothing about velocity, and `rev` wrongly suggests "reverse". The first value is really the velocity difference and the second is the remaining difference.

I'm renaming only these locals, to vel_diff and remain_diff. I'm not reshaping the math, for example into a MoveTowards-style helper, because the aim is readability with identical behaviour. The near-zero threshold of 0.0001f, the dot-product overshoot clamp and the focus position update all stay the same. Because nothing is computed differently, existing behaviour tests should pass as they are. A test could still confirm that mVel reaches the target without overshooting when the gap is smaller than cAccel times Dt.